When the fastest network adapter is chosen, the IP address reported for it is whatever unicast address happens to come last. That can be an IPv6 address even though only IPv4 support was checked. The chosen address should be an IPv4 one from that adapter.

Right now, once an adapter beats n64_BestBitRate, I store it as bestAdapter and then walk properties.UnicastAddresses. Each pass assigns bestIPAddress, so the final value is the last entry in the collection. Adapters often list IPv6 addresses (link-local and others) alongside their IPv4 one. The result can be an IPv6 address on an adapter that was selected for IPv4 support, and code that uses bestIPAddress probably expects IPv4.

I'll filter on AddressFamily.InterNetwork inside the loop and break at the first match. That keeps the first IPv4 unicast address and leaves the adapter selection unchanged. An edge case is an adapter whose unicast list has no IPv4 entry. In that case bestIPAddress is not touched and keeps its earlier value, possibly from an adapter that was chosen before. That stale value still needs a look.

A test should give an adapter with mixed IPv4 and IPv6 entries, and check that the result is the first IPv4 address even when IPv6 entries come after it.